Shop items keep answering shop-wide queries after they are destroyed. When the shop page goes away, its items still respond to queries such as "checkBoughtAdvancement" and still react to shop, save and rift events. That means dead objects get called and stale answers come back.

Separately, discounted prices break for overclocked items. Their base cost runs into the billions, and applying a discount to such a cost gives a wrong price.

Wanted: a destroyed shop item leaves no trace in the message system. A discounted price stays correct at any cost, so an overclocked item priced in billions still shows the right figure.

In Awake and its neighbours, ShopItem registers a lot with Master.caller. It listens to "SaveUpdated", "shopUpdated", "shopUpdatedFromTuto" (an anonymous delegate) and "ResetOnNewRift". It answers echoes for "checkBoughtAdvancement", "MustResetOverclock", the "checkCanBeBought" family (including the per-parent-name variants and the "New" one) and "getAvailableDiscounts". For consumables it also answers an echo named after its stat, through a lambda. OnDestroy currently cancels only "shopUpdated", plain "checkCanBeBought" and "getAvailableDiscounts", so everything else leaks.

Most of these can be cancelled by passing the same method group back to CancelListen or CancelListenEcho. The anonymous tutorial delegate and the consumable lambda cannot, because a fresh delegate would not match. I will keep the Signal that Listen and ListenEcho return, store it in two fields, and call Disable on it in OnDestroy. The tutorial listener is always set in Awake. The consumable echo exists only when the item is consumable, so it needs a null-conditional. The per-parent cancels rebuild their names from transform.parent.name. That only works if the parent still has the same name as at registration, which I should check.

The price getter computes the discount with Mathf.RoundToInt. That returns an int, and it overflows once an overclocked cost times the discount factor passes the int range. Rounding the float with Mathf.Round and casting to long keeps the value. Float precision at billions is coarse, so the result is close rather than exact. A test should therefore assert a range, not an exact number.

Tests should pin down both fixes. One destroys the shop page, steps a frame, and expects the "checkBoughtAdvancement" echo to come back empty. The other makes an item overclockable and buffed out, applies a 0.19 discount, and checks that the shown price lands near 2.43 billion. Other components such as PinataCard and ChiliBomb have similar leaks, and those are being cleaned up alongside this.